The facts grid in the location option page builds its item template in a needlessly roundabout way: it wraps a factory in a private helper class that holds captured state it never uses. The page should get the same per-item facts layout from straightforward code that is easier to read and maintain.

Right now the constructor creates an empty DataTemplate and a nested private class named g that keeps a parentValues array of the grid, frames and page, plus a root reference. It then points the template's LoadTemplate at g's LoadDataTemplate, which simply returns CreateFactsTemplate().CreateContent(). Neither parentValues nor root is read anywhere in that class, so the whole scope object only delays a call to CreateFactsTemplate. The name g is also unclear. Because CreateFactsTemplate already produces a template, I can assign its result directly to gridView2.ItemTemplate and delete the class.

One difference: the old template ran CreateFactsTemplate on every load, and the new one builds it once. I should check that CreateFactsTemplate returns a template that makes fresh content for each item and not one shared view. Separately, I can drop the unused Random value in the constructor. A test should confirm that every grid item still renders the facts layout and that item selection still works.